When a song with a capo key is selected in the song list, the preview still shows the concert-key chords, even though the title already says "(Capo n)". Players need to see the shapes they actually play. On Mono the preview also loses the user's chord and text colours, so it does not match their chosen scheme. In addition, an author name containing "&" is shown wrongly in the title above the preview. The preview should show the capo chords in the user's colours, and the full title should appear exactly as written.

At present, when a song is selected in SelectSong, the code builds strTitle, including the "(Capo n)" suffix when a capo key applies, and puts it in lblTitle. It then sets rtbPreview.BackColor from CurrentUser.userRTFColour.BackColour and calls loadSheet with .DisplayText. So the preview always shows the concert-key text, whatever the capo setting. The only colour it sets is the background. The RTF that Mono writes drops the text colour, so chords and lyrics lose the user's ChordCol and Textcol.

I'll pass .CapoDisplayText to loadSheet when .DisplayCapoChords is set and that text is not Nothing, and fall back to .DisplayText otherwise, so a song without capo text still previews. I won't set individual colours by hand after loading. I'll call setColour(rtbPreview, thisSong), which probably already applies background, text and chord colours in one place, and the preview then matches the main sheet. Whether setColour copes with userRTFColour being Nothing, which other tests rely on, still needs a look. The lblTitle label also needs UseMnemonic turned off. Otherwise an author such as "John Smyth & Jane Doe" loses the "&", and the space after it is underlined instead.

For the test, I'll give the second song a capo key of C against key D and set an author with an ampersand. The test asserts the exact title ending "(Capo 2)" and that UseMnemonic is false. It checks that the first two preview lines are "C  F  C" and the lyric, and that the first character of line 0 is red and of line 1 is green. It resets userRTFColour to Nothing in a Finally block.